Some controls in the VelmeTro.GUI library are being moved from the LMS prefix to the RALVONO prefix. The movie/export options form still declares and constructs its frame-rate box, its file-name box and its quick-annotations frame label with the old LMS types. Its frame-rate validation also still shows its error through the old message box. This leaves the form split across two naming schemes, and it will not follow any future change to the renamed controls. The form should use the RALVONO text box, frame label and message box. Behaviour and layout should stay exactly as they are today.

At present the form declares txtFrameRate and m_fileName as LMSTextBox and frameQuickAnnotations as LMSFrameLabel, and InitializeComponent constructs them with those same types. When the entered frame rate falls below m_minFramRate or above m_maxFrameRate, the validation handler sets e.Cancel to true. It then calls LMSMessageBox.Show with m_frameRateErrorMessage, m_frameRateErrorTitle, an OK button and the Stop icon. Every other control here stays on its LMS type: LMSButton, LMSCheckBox and LMSLabel.

The need is consistency with the rename that is happening across the solution. Other forms are making the same move. A wizard form switches its text box and panels to RALVONOTextBox and RALVONOPanel. A quantification module routes its prompts through VelmeTro.GUI.RALVONOMessageBox.Show. This form should match them. I am not touching buttons, check boxes or labels, because those types are not part of this move. Converting them too would only add churn and risk.

I swap the declared type and the constructor call as a pair for each of the three controls. The designer code has to name the same type in both places, or the assignment will not compile unless the new type derives from the old one. RALVONOTextBox and RALVONOFrameLabel probably expose the same members the designer sets today, such as Text, Location and events. I still need to check the rest of InitializeComponent against the new types' properties, in case a setter no longer exists. The message box call keeps its arguments: the message, the title, the OK button and the Stop icon. e.Cancel still keeps the focus on the field, so the user sees the same rejection as before. I should also check whether the form's .resx or any designer serialization refers to these controls by their old type name.

For testing, I would open the form and confirm that the three controls render and lay out as before. An out-of-range frame rate should still block leaving the field and show the stop dialog with the configured message and title. An in-range value should still pass. Saving with a typed file name should still work. A build is the main guard here. Any leftover use of LMSTextBox-specific members on these fields would show up as a compile error.